Two product-center components read and write the saved user credential file. Each one has its own copy of the Windows user-scoped protection logic and of the fallback for older DES-only files. Because the copies are kept by hand, they can drift apart and leave one side unable to read what the other wrote. Both should share one implementation, with exactly the same behaviour for new and legacy files.

Today the credential reader in this file base64-decodes the file content and calls ProtectedData.Unprotect with CurrentUser scope. If that throws a CryptographicException, it falls back to EncryptionHelper.DesDecrypt and base64-decodes the result. The writer builds the "password;user;machine;date" string, protects the UTF-8 bytes for the current user and base64-encodes them. The other credential class in DalreNia.ProductCenter repeats the same try/catch and the same Protect call almost word for word. Nothing is broken yet, but the two copies can only be kept in step by hand.

I'll move both directions into EncryptionHelper, as a protect method that returns base64 and an unprotect method that keeps the CryptographicException fallback to DES. Both call sites then use these. EncryptionHelper already owns DesEncrypt and DesDecrypt, so the legacy path belongs there. The other class no longer needs its System.Security.Cryptography using, and this file's usings probably need a look too. One edge case stays as it is: content that is neither DPAPI nor DES will still throw from the DES path or the base64 decode. Tests should pin down a round trip through the helper, and reading a legacy DES-only string through the fallback.